UpdatePhrases reports true even when the phrase edit fails. That happens, for example, when a black-list phrase with no expression cannot be saved. Callers cannot tell a failed save from a successful one. It should return false whenever the edit ends in failure, so callers can react and report the error.

The helper that waits on the edit event logs "Event completed the modification....". It computes ret from whether evtArgs.Status equals EndedSuccess and logs that value, but then it returns true unconditionally. The comment in UpdatePhrases even documents this: true only means the handler ran to completion. A handler that caught a failure still sets ModifyComplete and sets Status to EndedFail, so the failure gets swallowed. The fix is to return ret, which is already computed and logged. I'm not adding a separate status out-parameter, because callers of a bool method naturally read the bool as success.

The path that returns false when the modification never completes stays the same. I'll rewrite the UpdatePhrases comment so it says true means the edit succeeded. Existing callers that relied on the always-true value probably need a look. A test should build a PhraseManager and submit a BLACK_LIST phrase with a null Expression. It should assert that UpdatePhrases returns false.